Task lists cannot be used today: every TaskManager method (getting, creating, updating, moving and deleting tasks) throws NotImplementedException. The streams/tasks list should work, keep each project's tasks in the order users put them, and page through them.

TaskManager only throws NotImplementedException, and the in-memory Database has nowhere to keep tasks. The Database class already keeps other data as dictionaries keyed by Guid (Blobs, Videos, Conversations) and as lists (ActivityInvites, DirectMessages). For tasks, position is the point, since a task is inserted or moved "after" another one. So I am adding a List of Pulse.Apps.Tasks.Task. A dictionary would lose the order, or I would have to keep a separate order field up to date. Assignments and results are plain lists beside it, linked by the task's Id. I give the type its full name, because Task probably collides with System.Threading.Tasks.

With these lists in place, TaskManager can insert at IndexOf(after)+1, or at 0 when there is no after task. It can store rows without their Assignments and rebuild those when it copies a task out, all under SyncRoot. Delete also has to remove the task's assignments and results. A test should create Alpha, then Beta after it, then Gamma with an empty after, and check that the list comes back as Gamma, Alpha, Beta and pages correctly.